In the O32 order-import submit handler, the value returned from `Trade_Biz_O32.SubmitO32` is stored in a local called `result1`. The name says nothing about what the value holds, and it appears many times in the success branch and the failure branch: the header label text, the account-opening check, and the warning dialogs. A reader has to trace it back to learn what it is. The local should get a descriptive name so the branching on the submit outcome is easy to follow. Behaviour must stay exactly the same.

Right now the handler keeps only the orders with `IsSelected == 1` in `submit.O32DataList`. It then calls `SubmitO32` with the login user and the submit object, and puts the returned `PageResultInfo<BusinAppResponse>` in `result1`. If `result1.result == 1`, it sets the header to "指令导入处理成功". Otherwise the header shows `result1.message` in red. After that, one of three things happens. If the result is 0 and the data's `OpenBusinAccountInfo` says `NeedOpenBusinAccount`, it tags each account "O32开户" and opens the batch account-opening dialog. If the message is blank, it shows a generic warning. In any other case it shows a warning with the message and `errorcode`.

The problem is readability, not correctness. `result1` is a placeholder name. The "1" suggests there is a `result2`, or some other result nearby, when this method has only the one submit result. The name appears often enough that a meaningful one helps. I'm choosing `submitResult` because it names where the value comes from and fits the surrounding submit flow.

I'll do a pure rename. I'll leave the long null-check chain on `data.OpenBusinAccountInfo` alone, and I won't pull out helpers. Those would be reasonable follow-ups, but mixing them into a rename makes it harder to confirm nothing changed. Every use has to be updated together: the declaration, the `result == 1` test, the header text, the four-part condition, the `BusinAccountInfo` read, the blank-message check, and both arguments to `ShowWarning`. If I miss one, the build breaks instead of behaviour quietly changing, which makes the rename low risk. I should also check that no other local in the enclosing scope is already called `submitResult`, since a clash would also fail to compile. I also shouldn't confuse the new local with the `submit` variable itself.

There's nothing new to test here, because the logic doesn't change. Any existing coverage of this handler should still pass. Four paths are worth exercising: a successful submit; a failure that needs account opening; a failure with a blank message; and a failure with a message and error code. In each one, the header text, its colour, and the dialog or warning shown should be the same as before.